Some renderer names in the view-type enum are aliases of existing vendor view types, but they carry values of their own. These are the Vivotek fisheye ceiling views (rectangular, full-view panorama, dual-view panorama) and the Bosch dual panorama. Code that compares or stores these values therefore treats the same view as two different types. The aliases should share the values of the vendor types they name.

Right now FisheyeCeilingRectangular, FisheyeCeilingFullViewPanorama and FisheyeCeilingDualViewPanorama are 46, 47 and 48, and BOSCHDUAL is 50. Per the existing comment, these are values no member had. That means a camera set up through the renderer's Vivotek or Bosch path never matches Vivotek_Rectlinear, Vivotek_FullviewPanorama, Vivotek_DualviewPanorama or Bosch_doublePanoramic in a switch or an equality check. The renderer names really mean those vendor types, so I want each to reuse that member's value. I'll write the alias as a reference to the member, not a copied number, so it can't drift. Dewarping4, AXISCARD and the other names stay distinct because there is nothing they clearly map to. The comment needs to explain the split.

The mount enum and the event enum get the same treatment, with Wall/Floor/Ceiling and the Fisheye mounts, and AlarmRecordingStarted/Stopped. Once values are shared, a switch containing both an alias and its target will fail to compile. Enum.ToString and parsing may also return the other name, which is probably harmless but still needs a look wherever the name is persisted or displayed. Values 46–48 and 50 go away, so stored settings that contain them also need checking. A test should pin down that each alias equals its vendor member.